The service wrapper has accumulated redundant code that makes it harder to read and review. The default Q-Project settings lookup wraps its create-and-reread step in its own try/catch inside a method that already has an enclosing try/catch. The query for system users created between two dates also spells out a filter setting that is probably already the default. I want these spots tidied, along with related cleanup across the wrapper, so the code is shorter and clearer while callers see exactly the same results.

The settings method returns the first obvaza_qprojectsettings record it finds. If none exists, it builds one with default numbers ("PRJ-1000", "TSK-2000", "RSK-3000", "PJB-4000", "INV-6000") and a false obvaza_usecustomertaxvalue, creates it through crmService, then calls GetCustomSettings again so the returned record carries its id and createdon. All of this sits in an inner try whose catch returns null, inside an outer try that has its own catch. I still need to confirm that the outer catch also returns null. If it does, the inner handler adds nothing, and dropping it leaves a failed Create or read-back going to the same result. Keeping a nested handler that mirrors the outer one only invites the two to drift apart.

In the user query, query.Criteria is a new FilterExpression, and its FilterOperator is set to LogicalOperator.And before the two createdon conditions are added. I believe And is the SDK default for a new FilterExpression, but I should check that before relying on it. If it holds, the line is noise and the query still means createdon at or after start and at or before end.

This goes together with cleanup elsewhere: trimming the typed entity list and collapsing CrmWrapper's properties. A test should pin down that a missing settings record gets created with the default values and is returned with its id, and that the user query returns only users created inside the inclusive date range.